On the first showing of the Graph tab after a start, an equation row with a syntax error is not labelled as a parse error. On later showings it is. The row should say "-- parse error" every time, including the first, so users can see at once that the equation did not parse.

In the graph context, OnResume looks up the graph element and only acts on it if it exists. Its comment notes that the element may not exist yet, and in that case only the base resume runs. The element is built lazily through GraphElements.Create with the shared plot cache. An element made after the context has resumed is never marked as running, so on the first showing it behaves as if paused and skips the work that labels a bad row. I set ContextIsRunning from !IsPaused() at creation rather than have OnResume force the element into existence. Creation stays lazy, and an element made while the context is actually paused still starts paused. I also update the OnResume comment to say that creation now handles this case.

The test starts a fresh program and opens the Equations tab. It taps a row, enters "x" then "+", and saves. Then it opens Graph for the first time and asserts that the texts contain "y3(x) =x+ -- parse error".